The credit roll script is harder to read than it needs to be. Float fields and locals are written as `(float)0`. Transforms are cast to `Component` before `.gameObject`, and `Camera.main` is cast the same way before `.transform`. The loop variable that holds each credit block is called `name`, and the variable holding the viewport's lower edge is called `viewPortTop`. These make the code look odd and, in the viewport case, suggest the wrong meaning. I'd like this tidied up with no change in behaviour, in line with the same cleanup going on across the other scripts.

`CreditRoll` has the same leftover noise as the rest of the scripts. `scrollSpeed` and the local `t` in `MoveLogo` are set to `(float)0` when a plain `0` works, since an integer literal converts to float implicitly. `MoveLogo` reads `((Component)Camera.main).transform` and calls `Destroy(((Component)logo).gameObject)`. Both `Camera` and `Transform` already derive from `Component`, so those casts are upcasts with no effect and can go. The destroy target, the `MoveTowards` step of 0.5f and the 2.5f loop bound all stay exactly as they are.

The naming matters more. In the method that builds the text lines, each element of `_creditArray` is an `Array` of strings, but the loop variable is called `name`. That reads as if it were a single name. Index 0 is the heading, which gets `secondaryMat`, and the rest are lines under it, so `entry` describes it better. I have to rename every use consistently: the `[0]` read, the `length` bound in the inner loop and the `[i]` read. `viewPortTop` is actively misleading. It holds `ViewportToWorldPoint(new Vector3(0, 0, farClipPlane)).y`, and viewport y of 0 is the bottom edge, not the top. So `viewportBottom` is the honest name. I'm renaming it rather than changing the coordinate, because the credits probably start below the screen and scroll upward through `UpdateCreditsPositions`, and the goal here is no behaviour change.

There is no logic change, so the risk is mostly typos in the renames. The check is that the file compiles and that the credits look the same. The same headings and lines should appear in the same order and spacing (-1 per line, -2 between blocks), the headings should use the secondary material, and the start position should be the viewport's lower edge. The logo should still fly to the camera and be destroyed.